Coin transactions today record only a ProductId string. Clients can't see which coin product a transaction was for, and nothing ties a transaction back to the payment provider's purchase that brought the coins. The product should be viewable in the Lite and Me API formats, and the provider's purchase id should be stored.

Right now the transaction model carries ProductId, CreatedAt and the CoinAmount-based IsReceive/IsSpend helpers, but no navigation to the product itself. A client showing coin history has only an opaque id. I'm adding a Product navigation property next to ProductId, plus a GetProduct resolver tagged with ApiFormat(null, "Lite", "Me"). I'm following what the DataFile model does for its own product link in this same round of work, so both models resolve products the same way through ResolveLocalId with Optional. I'm also adding ExternalId for the provider's purchase id, left null when the coins didn't come from a purchase.

Edge cases: ProductId can be null, for example on spends or grants, so the resolver has to be Optional and must not throw. The new column and relation probably need a migration, and the entity configuration should be checked. A test should confirm that GetProduct returns the product when ProductId is set and null when it isn't, and that ExternalId round-trips.